The client tests cover picking a data base (základna) from the ceník list, but not what the data-base window does afterwards. Nothing checks the item list the user works in. Refreshing it after saving an item should keep the same rows ticked. Search should jump to the found row and open its editor. Clearing filters should be reported exactly once. Nothing checks the rights dialog either: OK should send only users whose rights changed, and handing over administration should reach the server. These paths break silently, so tests are wanted to pin the behaviour down.

The existing tests in this class already replace SdileneObjekty.ModulASPESpravce with a fake Modul<ImodulSpravce> whose Odpovedi map answers calls by name. They restore the original in a finally block. They stop at the ceník/základna selection, where they assert the item list and that the first základna is preselected. The data-base editor that follows is untested. It relies on XGrid for its paged item list and on UpravaPrav for rights, and both sit in namespaces the test file does not import yet. So I need AspeClient.SdileneCtrls.MR, AspeClient.SdileneCtrls.PS.Prava and AspeSdilene.Enums for TYP_UZLU.

For the grid I do not want a server at all. A small ICisXGrid implementation is enough. It gives XGrid a one-column look (znacka, primary key kod) through VratVzhled and returns rows kod 1…pocet paged by odRadku and count. A negative count means all rows. VratPoziciPolozkyVTabulce can just return -1. A helper puts the grid in a shown form with ZobrazitCheckboxy, PagingEnabled and PrereadLines = 20, then calls NastavArgumenty. With 30 items the first load should hold 20 rows, and that is a good check that paging really happened.

The first test follows what the data-base form does after a save. It ticks two rows by setting xgrid_oznaceno, then calls vyberUloz, Obnov and vyberNacti. After Obnov the ticked list must be empty, and after vyberNacti it must be keys 2 and 5 again, which are the ticked positions 1 and 4 plus one, since kod starts at 1. doplnDataSetVsechny must then load the remaining pages so that PocetRadku is 30. That covers search reaching items not yet loaded. The second test checks that GenerateRowColChanged(6) raises RowColChanged with klic 7 and that KodVybranehoRadku is 7, because the form looks up the tree node by that key. The third sets a filter with NastavFiltr, then calls SmazFiltry. FiltryExistuji must be false afterwards. ButtonFilterRemoveBylStisknut must return true once and then false, so the caller clears its own PKV filter only one time.

For rights I build a small user table (kod, jmeno, cteni, zapis), wrap it with the existing Tabulky helper and call AcceptChanges so the starting state is clean. UpravaPrav is constructed for node 9 of type SPOLECNADZ. Its click handlers are private, so I call btnOK_Click and btnPredat_Click through reflection. I also read the private grid field the same way to set CurrentCell. Reflection is brittle if those names change, but it avoids changing production visibility just for tests.

In the OK test I change user 21's zapis after the window is shown. I keep a reference to the returned DataSet and mutate it in place, which probably works only if the dialog binds that same instance. The fake captures argument 2 of NastavPracovnikoviPrava. It must contain exactly one row, kod 21 with zapis true. NovySpravce must stay false, and NastavSpravce must never appear in spravce.Volani. In the handover test the current cell is on row 1, so NastavSpravce should receive node 9, SPOLECNADZ and user 22, and NovySpravce should become true.

Edge cases are mostly about off-by-one errors. The first page bound in VratData uses kod < odRadku + count. Row index and key differ by one in the grid tests. Each test disposes its form with using, and the rights tests restore the shared module, so nothing leaks into the other tests.